When a product's media collection points to an asset that no longer exists in the repository, resolving the entry's Widen thumbnail URL fails instead of skipping that item. The thumbnail lookup should tolerate missing assets, and the sample harness should be able to show this case.

Right now the thumbnail resolver's callback fetches each selectedItem.AssetLink through _contentLoader.Get<IContent> and then casts the result to WidenImageAsset. A loader's Get probably throws when the reference has no content behind it, so a single dangling CommerceMedia entry breaks the whole GetThumbnailUrl call. I'll change that to _contentLoader.TryGet with WidenImageAsset as the target type. TryGet returns false for both a missing asset and an asset of the wrong type, which keeps the "only images have thumbnails" assumption. Catching the exception around Get would also work, but it is noisier and hides other failures.

In the harness, a "deleted" argument still creates a media item and adds its link to the entry, but it is not put into the repository. That reproduces a dangling link. AssetUrlResolver is now built without the repository, so its constructor needs a look elsewhere. A test should mix a deleted item with a widen-image item and expect the image's thumbnail URL with no exception. The fake repository's TryGet should report a miss for the absent key.